The QHY camera proxy no longer builds against the current shared base library and the reorganised QHY SDK wrapper. Several property identifiers, colour-space IDs, logging calls, frame-info fields and constructors it relies on have been renamed or reshaped. The ASI, ASCOM and Pelrolia drivers are being moved onto the new names at the same time. The QHY driver needs the same treatment, so that it compiles and reports its pan, tilt, white balance, black level, exposure and binning under the same common identifiers as the other cameras. Camera behaviour should stay as it is today.

The proxy still imports the old top-level QHYSDK namespace and aliases Camera to QHYSDK.Camera. It opens the device with Camera.OpenCamera(id). The SDK wrapper now lives under RenreVia.Cameras.QHY as a QHYSDK type, so I import its members statically, point the Camera alias at RenreVia.Cameras.QHY.QHYSDK.Camera, and open the device through QHYSDK.OpenCamera(id). Unqualified uses such as CONTROL_ID and BAYER_ID should then resolve through the static import. The FilterWheel using is no longer wanted here, so I drop it. If anything in this file still relies on that namespace, the build will tell me.

Most of the work is about CommonPropertyIDs. The other drivers show the new vocabulary. ImagePan, XPanningCtrl and PanHorizontal all become Pan, and the vertical variants become Tilt. Ad-hoc names like WBBrightness become WhiteBalanceBlue and WhiteBalanceRed, and None or Unknown become Other. For QHY that means PanX and PanY become Pan and Tilt. WB_B, WB_G and WB_R become WhiteBalanceBlue, WhiteBalanceGreen and WhiteBalanceRed, Offset becomes BlackLevel, ExposureTime becomes Exposure, and the AmpV control moves from None to Other. This matters beyond compilation. Anything keyed on these IDs, such as saved settings or scripting, will now see QHY controls under the same names as every other driver, which is the point of the cleanup. The ColourSpaceId Bayer members also gain a Bayer_ prefix, so the BAYER_ID mapping returns Bayer_GBRG, Bayer_GRBG, Bayer_BGGR and Bayer_RGGB. The pairing stays one-to-one and the default branch is untouched.

A few base-library signatures changed shape. RateLimitedAction now needs an interval, and I pass TimeSpan.Zero, which I take as the closest match to the old parameterless construction. That should be confirmed against the class. PropertyName has a single-argument form, so the GPS feature becomes new PropertyName("GPS") instead of passing the name twice plus CommonPropertyIDs.None. Logger.Verbose now takes a category, and VerboseType.General fits the still-exposure trace messages. The frame info no longer has a single Binning field. Since QHY binning is symmetric here, I set XBinning and YBinning to the same _binning captured in SetupGrabThread.

The exposure control passes a RawExposureValueType and a 0.001 scale. The Microseconds member no longer fits, and I switch to MilliSeconds while keeping the 0.001 factor. That deserves a careful look. I need to check what MilliSeconds means in the new enum and how ExposureDoublePropertyControl combines it with the scale. Otherwise the displayed exposure could be off by a factor of a thousand against the camera's CONTROL_EXPOSURE value. I'd rather verify this against the control's implementation than assume the rename is purely cosmetic.

I considered keeping the old IDs through local aliases or a mapping layer. That would defeat the purpose of a shared identifier set, and the sibling drivers are renaming outright. So I follow them.

For testing, I want a check that the QHY controls come back with the expected CommonPropertyIDs: Pan, Tilt, the three white-balance IDs, BlackLevel, Gain and Exposure. Each of the four BAYER_ID values should map to its Bayer_ colour space. A captured frame should carry equal XBinning and YBinning matching the selected bin. The most valuable check is a round trip that sets a known exposure and confirms that ExposureMs and the value sent to the SDK agree in magnitude.